The event-type enumeration is referred to by different spellings across the codebase. Some code uses prefixed upper-case names like EVENT_CHANGE_OF_STATE, some uses bare ones like CHANGE_OF_STATE, and neither matches the PascalCase naming the enum now uses: ChangeOfState, CommandFailure, OutOfRange, FloatingLimit, BufferReady, UnsignedRange, None and so on. The event-parameter conversion code, the notification handling and the editor panels should all use the current member names, so the solution builds cleanly and conversions behave exactly as before for every event type.

This file converts between the native event-parameter representation and the Lannonex one, in both directions. The outgoing switch reads this.Tag. For each supported event type it lazily creates a type-specific wrapper over DataPtr the first time, reuses it on later calls, and assigns the converted value, for example EPChangeOfBitstring or EPUnsignedRange. The incoming switch reads ep.Tag and dispatches to the matching Init overload. It ignores EVENT_NONE and throws NotImplementedException for anything else. Every case label currently spells its member with the EVENT_ prefix.

Those spellings no longer match how the event-type enumeration names its members. Elsewhere the same members appear either with the prefix or as bare upper-case names like OUT_OF_RANGE and COMMAND_FAILURE, so the naming has drifted in several directions. I will move every reference in this file to the PascalCase names: ChangeOfBitstring, ChangeOfState, ChangeOfValue, CommandFailure, FloatingLimit, OutOfRange, BufferReady, ChangeOfLifeSafety, UnsignedRange and None. The rest of this file's logic stays as it is: the lazy wrapper creation, the Init dispatch and the default throw.

The code suggests an alternative: keep the old names as extra enum members with the same values. I'm not doing that. Two members sharing a value make ToString return an unpredictable one of them, and the default branch here builds its exception message from ep.Tag.ToString(). A switch that ended up mentioning both an old and a new name for one value would also fail with a duplicate case label. A clean rename at every use site avoids both problems, and the compiler will point to any reference that still uses an old spelling.

The same sweep has to reach the other users of the enum. That includes the notification-parameter conversions that check Tag before reading the native union, the notification switch in the service-info code, and the editor panels that swap a mismatched parameter for a default of their own type. Other enums are affected in the same way. BACnetMonth and BACnetDayOfWeek use Unspecified in the date-wildcard check. Object-type references need the spelling that enumeration currently defines, such as OBJECT_BITSTRING_VALUE and OBJECT_DEVICE. The change-of-reliability member is spelled CHANGE_OF_RELIABILITY in the notification switch and EVENT_CHANGE_OF_RELIABILITY in the notification-parameter conversion, and this file does not reference it. I will leave it alone here, but whether that spelling is meant to stay needs a look.

The edge cases are mostly about meaning rather than syntax. Each new label must map to the same numeric value as the old one, especially BufferReady, which pairs with the EPBufferReady2 wrapper, and None, which must still fall through silently rather than hit the default. The exception text for unsupported tags will now show the PascalCase name. Anything that persists or compares event types by their string name, rather than by value, probably changes behaviour too and needs checking.

A test should build a parameter for each of the nine supported types, convert it out and back, and confirm that the same tag and fields come through. Converting twice should reuse the cached wrapper. Initialising from a None parameter should do nothing. Initialising from an unsupported tag should throw NotImplementedException with a message that contains the tag's current name.